When the number of connected Kraken, Kraken X or Lumi H7 devices changes while the app is running, the lighting panel goes wrong. The old device cards stay on screen next to the new ones, so users see duplicate or stale entries. Clicking a Lumi H7 logo or ring on/off button can fire its handler several times, which flips the LED state unpredictably. An exception raised while the periodic hardware data is being applied can also take down the UI update silently. The panel should show exactly one card per device, each toggle should act once per click, and errors should be reported to the user rather than lost.

Each time new computer data arrives, the code dispatches an async lambda to the UI thread. That lambda checks the device arrays (KrakenX_Cooler and the others) and calls the build routines, and it also calls BuildSynViewComponent when the sync count changes. Inside the builders, such as the ones holding _allLumiH7ViewComponent, _allKrakenXViewComponent and _allKrakenViewComponent, the code sees a null array or a length that differs from the new count. It then allocates a new array, creates new LightingViewKrakenX or LightingViewKraken instances and adds them to KrakenPanel. The old instances are never removed from KrakenPanel.Children, so every change in device count leaves orphaned cards in the panel. The lambda is also async and invoked through Dispatcher.BeginInvoke with no guard, so an exception thrown inside it is probably lost or unhandled.

For the stale cards, the fix is to remove each old component from KrakenPanel.Children before replacing the array, and only when the old array is non-null. I do this in each of the three builders rather than clearing KrakenPanel entirely, because the panel may hold other children, including the other device types and sync views, that must stay. Removing a child that is not present is harmless, so I need no extra check.

The Lumi H7 settings routine attaches LumiH7LedOnffMouseLeftButtonDown to LogoOnOffButton and RingOnOffButton every time it runs. If that routine runs more than once for the same component, the handlers stack up and one click toggles the LED several times. Unsubscribing the same method just before subscribing makes the operation idempotent, and unsubscribing a handler that is not attached is a no-op. I leave the surrounding label and mode setup as it is.

For robustness, I wrap the whole body of the dispatched lambda in try/catch and post ex.StackTrace to GlobalMessageQueue as MessageType.Error. That keeps the app alive and surfaces the failure the way the rest of the app reports errors. Tests should check three things: after the device count moves from two to one and back, KrakenPanel holds exactly the expected number of cards per type; running the Lumi H7 settings path repeatedly still leaves one invocation per click; and an exception in the update path produces one error message without crashing.